The billboard screen in the installer can fail at startup. Writing the background image into the local repository folder can throw, and the web browser's document text is set directly from a worker thread. Billboards should load reliably, and an image-save failure should be logged rather than breaking the flow.

This method runs inside a try block that catches ThreadAbortException, so it probably runs on a background thread. Today it saves BILLBOARD_1 as back.bmp under LocalRepositoryPath with no protection. If that path is missing or read-only, the exception escapes and the billboard HTML is never set. It then assigns webBrowserBillboards.DocumentText from that same thread. A WebBrowser control is bound to the UI thread, so touching it from another thread is likely to throw a cross-thread error or behave unpredictably.

I'll wrap the image save in its own try/catch and report failures through LogActivity.ReportException. That way a failed save only leaves the page without its background. I'll build the HTML into a local string, then marshal the DocumentText assignment onto the UI thread with BeginInvoke. BeginInvoke needs a created window handle, so I guard it with this.Created, as runBillboards already does. If the form isn't created yet, the content is skipped silently. Tests should cover an unwritable download location still producing the page, and a call from a worker thread setting the document without a cross-thread error.